Checking a tree node with "check all children" or "check leaves" only waits for the top level. Deeper levels are checked in the background after the operation reports it is done, so the status can be wrong. Errors in those deeper calls are lost silently. The whole recursive check should finish before the operation completes. Any error should reach the user unless the user asked the check to stop.

Right now CheckNodesEx awaits the members cache for the current node. Inside the InvokeEx callback it then calls CheckNodesEx(childNode, eCheckMode) for each child when the mode is CheckAllChildren or CheckLeaves. That call is fire-and-forget. Its task is never awaited, so the outer await in the entry method returns as soon as the first level is handled, and exceptions from deeper levels are unobserved. I can't just add await inside the lambda. It runs synchronously on the UI thread through InvokeEx, and making it async would leave the same problem of an un-awaited delegate.

So inside the callback I'll only add the matching children to a local list. After InvokeEx returns I'll await CheckNodesEx for each collected node in turn. That keeps tree mutation on the UI thread, makes the recursion fully awaited, and runs it one node after another, not all at once against the cache. Once errors actually propagate, the entry method needs a try/catch around CheckNodesUpdateStatus and CheckNodesEx that calls UserNotification.ShowMessage, except when m_bStopCheckNodes is set, since a stop request probably ends in an exception that shouldn't be shown. A test should check that every level is checked before the top-level task completes, and that a failure deep in the tree is reported.